A new set of map tests (anchor alarm, elevation graph of a recorded track) needs a data manager that is set up the way the tracking tests set theirs up. Today that setup is private to the tracking tests. It should be shared so the tests configure things the same way instead of copying it.

The tracking test class has a private static NewDataManager. It points Settings.LogDir at a fresh temp folder, sets LogInterval to 0, and turns off satellite time and ellipsoid altitude. It also sets all three minimum quality thresholds to 2.5 before constructing the DataManager. The map tests I am adding, the anchor alarm and the elevation graph of a loaded track, need exactly this setup. Copying it would let the two copies drift. The test Helpers class already holds shared utilities such as TempFolder and Deliver, so the factory belongs there as a public static method.

I will move the method unchanged into Helpers and make it public. In the tracking tests I will delete the private copy and change its three callers to Helpers.NewDataManager. Because the method writes global Settings, tests that use it probably should not run in parallel. That is worth checking once more classes depend on it. Behaviour stays identical, so the existing tracking tests should keep passing, and the new map tests exercise the shared path.